When log formatting throws inside a logger background worker, the completion handler crashes: it rethrows the worker's error instead of finding the finished worker, so that worker is never removed or disposed. Completion should always clean up the worker, even when formatting failed.

Right now the RunWorkerCompleted handler locks `workers` and finds the finished entry with `FindIndex` on `(long)e.Result`. DoWork sets `e.Result = Argument.Item1` in a `finally`, on the idea that this makes the id always available. But when DoWork throws, reading `e.Result` in the completed handler rethrows that error. So the lookup itself blows up inside the lock, and the worker is never removed or disposed. The comment in DoWork even says so, yet the handler still relies on it.

The fix is to identify the worker from `sender` by casting to `UAUBackgroundWorker` and comparing its `Id`. Reading the id off the sender never touches Result. That assumes the worker's `Id` matches `Argument.Item1`, which I should confirm where workers are created. I'll reword both comments to match. A test should throw from formatting and check that the worker is still removed and disposed, with no exception coming out of the completed handler.